During a partial (changed-records-only) sync of group memberships, every membership not included in the pull is reported as removed. This falsely signals mass deletions of group/user links on routine incremental syncs. Deletions should only be inferred from a full pull, matching how readers and zones already behave.

Right now the groups_users branch calls GetDeletedRecords("groups_users", lstGroupsUsers) whenever bSuccess is true, regardless of bPartial. On a partial pull, lstGroupsUsers holds only the changed rows, so every untouched membership looks missing and gets passed to RaiseGroupsUsersRemoved. The comment already says readers and zones skip this on partial syncs. The fix is to wrap the deletion computation, the raise, and the Clear in a !bPartial check so this branch behaves like those two. I keep the rest of the flow, including the groups_users_last_modified stamp handling, outside the guard so it still runs on partial syncs.

A null deletedData still throws at Clear inside the guarded block, and the outer handler still catches it. I'm keeping that behaviour and just moving it into the full-pull path. The comment needs rewording to match. A test should check that a partial pull never raises the removed event, and that a full pull still reports rows missing from the list.